The soap-effect code in the car-washing logic casts the result of every particle-system `Instantiate` call to `GameObject`, even though that result already has that type. The same needless cast appears in the graffiti spawning code. The drag handling also casts `transform.position` to `Vector2` where the value is assigned to a field that is already a `Vector2`. These casts add noise and trigger redundant-cast warnings from the IDE. The code should read cleanly without them. Nothing the player sees should change: the particle swap, the graffiti placement and the drag sound and throw must all behave exactly as before.

In the soap-effect routine there are four nearly identical loops, one for each of the first four children of `car.soapEffects`. Each loop stops a particle system, clones its game object at the same position with identity rotation under the same parent, swaps the material through `ChanegPsMaterial`, plays the clone, and starts `DestroyPsGo` on the original. Every clone is created with `(GameObject)Instantiate(ps.gameObject, ...)`. Since `ps.gameObject` is a `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the cast is a no-op. The graffiti spawn passes `graffiti` and casts its result the same way, which is probably also redundant. I should confirm that `graffiti` is declared as a `GameObject` and not as a plain `Object`, because in that case the cast would still be needed.

The drag code assigns `(Vector2)transform.position` to `lastPos`. The line `(Vector2)transform.position - lastPos` only compiles as a `Vector2` assignment if `lastPos` is a `Vector2`. Given that, the implicit Vector3-to-Vector2 conversion produces the same value, dropping z in both cases. I'm leaving the casts inside the subtraction expressions alone, because there they decide which operator overload is picked.

I'm keeping the scope to dropping casts. The four soap loops cry out to be folded into one loop over the child indices. That is a behavioral-adjacent refactor, though, and it deserves its own change. I'm also not renaming `ChanegPsMaterial` here. There are no edge cases, since the types are identical before and after.

A test, or a quick play-mode check, should confirm three things. First, the soap particles are still duplicated under the same parent with the new material and keep playing. Second, graffiti marks still appear under `graffitiArea` with the same z layering. Third, drag volume and the release throw are unchanged. Mostly, the project needs to compile cleanly with no new warnings.